The "(V)oice Record" label in the slideshow's manual score panel has the generic designer name label7, and its click handler has a matching generic name. Code and tests that refer to it don't say what it does. Give the control and its handler a descriptive name so readers and tests can tell it is the voice-record trigger.

Right now the control that shows "(V)oice Record" in panelManualScore is named label7, and its Click event is wired to label7_Click. That handler starts recording only when Mode is "P" and formParent.useAudio is set. The name is just the designer default, so anyone reading the handler or the tests has to look up what label7 is. I'll rename it to labelVoiceRecord. The field, the Name property, the Controls.Add call, the Click wiring and the handler method all need to change together. The text, location, size, TabIndex and other properties stay the same.

The test locates the label by its control name string, so its Click calls must use the new name too. Otherwise the lookup fails even though the behavior hasn't changed. The test should keep checking the same things. With useAudio false, two clicks produce no wave file. With useAudio true, the first click turns buttonRecord into "Stop &Recording", and the second turns it back to "&Record".